Several commit paths for 2D lines, overlay polylines and labels wrap the billboard group's position in explicit `Vect3F?` casts. The presentation code also casts the world-space reference direction to `Vect3F`. These casts are now redundant noise. The code should read cleanly without them while behaving exactly as before.

Today `CommitLine2D`, `CommitOverlayPolyLine2D` and `CommitLabel` pass `_billboardGroup == null ? null : (Vect3F?) _billboardGroup.Position` to the update manager. The cast exists only so the conditional has a nullable type to unify with `null`. The `XDirOverload` argument next to it already needs no cast. That suggests the position expression can also stand on its own now, probably because of a related type change around `Position` or because the compiler can type the conditional from its target. I want to confirm which one applies before relying on it. The same reasoning covers the `(Vect3F)` cast on `WorldTransform.AffineTransformWithoutTranslation(polyline.ReferenceDir)`, which probably already yields a `Vect3F`.

I'm removing the casts rather than rewriting the conditionals as null-propagation. That keeps each call shape identical and the edit purely cosmetic. The semantics must not shift: a missing billboard group still passes null, and a present one passes its position unchanged. A test should commit a line, an overlay polyline and a label both with and without a billboard group, and check the position argument each time.